The utilities library does not build against the MS Project interop as it is referenced now, so the new sample-schedule tests cannot run. The task-paste and baseline-copy code fails to compile. It should build again and keep the same behaviour: copy editable non-baseline fields, recreate assignments on the right resource, and use the primary baseline.

In the paste code, assignments are recreated with `pastedTask.Assignments.Add(Resource: a.ResourceID)`, and the same call appears in the baseline-assignment loop. The interop's `Add` names that parameter `ResourceID`, not `Resource`, so the named argument does not bind and the file fails to compile. I could drop the name and pass the value by position, but the first parameter of `Add` is probably the task ID. The resource would then silently land in the wrong slot. Keeping a named argument, spelled `ResourceID`, keeps the intent clear. The try/catch that skips a resource not in this project stays as it is.

The editable-field copy calls `MSPFieldHelper.GetBaselineFields()` with no argument. That helper probably now needs to be told which baseline to use. This code works with `BaselineStart`, `BaselineFinish` and the like, which belong to the primary baseline, so `PjBaselines.pjBaseline` is the right value to pass. Other files need similar compile fixes, such as the `Exception` alias and a fully qualified `Tasks`. A test should check that a pasted task's assignments end up on the source resource, and that primary-baseline fields are kept out of the editable-field copy.